The UI test classes share their setup helpers in an awkward way. Layouts2Tests owns the session setup, the OK press, typing into a field and running SQL. Layouts34Tests and FlowsTests reach those private statics by reflection, looked up by method name, and each adds its own layer of setup on top. Renaming or changing a helper in Layouts2Tests breaks the other classes only at run time, and each class ends up with a different session. Every UI test class should use the same fully prepared session and the same helpers, called directly.

Today Layouts2Tests has a private static Session. It takes the main page's GrafikAdapter and puts a TextLengthMeasure into the adapter's private _measureSizeService field, but only when that field is null. It then creates the six INI properties in a temp folder the first time INI_System is null. The class also has PressOk, which calls the page's non-public OnOk by reflection on the UI thread, plus Type and Execute. Layouts34Tests calls Layouts2's Session through a string-based GetMethod. It then registers the measurer with DependencyService, registers a NoSoftKeyboard and 010's focus service, and fills _currentFocusService. FlowsTests adds 010's AndroidOsAdapter on MobileMain's m_OsAdapter on top of that, creating WkActivity.Instance first if it is missing. So a Layouts2 test gets a thinner session than a Flows test. Which services are registered depends on which class ran first, and a rename anywhere in the chain only fails when the tests run.

I am moving all of this into one static class, UITests.Screens, with public helpers. The test classes import it with a using static, so their call sites stay as they are. Session in that class builds the whole stack: the measurer, the DependencyService registrations, the focus service, the INI files and the OS adapter. Layouts34's Records and NewId, and probably the Press-style handlers FlowsTests uses, move there as well. I am choosing one shared class over a common base class because the tests already derive from nothing and only need stateless helpers. A static import keeps their bodies untouched.

Two edge cases need care. Setting the measurer unconditionally changes Layouts2's behaviour: it used to keep a measurer that was already present. I believe that is acceptable, because Layouts34 already overwrote it and the text measurer is the one the tests count on. The INI and OS adapter blocks still run only once, guarded by their null checks, so calling Session repeatedly from different classes stays idempotent. DependencyService.Register being called many times should just replace the registration. In Layouts2Tests I delete its private Session, TextLengthMeasure, PressOk, Type and Execute. I need to check that the methods it keeps resolve to the Screens versions and that nothing else still reflects on Layouts2Tests by name.

For tests, the existing Layouts2, Layouts34 and Flows facts should pass unchanged, and in any order, since each now gets the same session. A good check is to run the Layouts2 odometer test alone and confirm it still succeeds with the fuller session, including the real OS adapter and focus service.